A content object such as a web page, file, folder, email or note cannot be built from its local ID alone and filled in from the user's database, and its properties cannot be written back. Each of these tables maps its columns through its own section of RalvaVanConfig.xml, where some columns may be left unconfigured, and values may be NULL. I need one shared way for every content type to load its GlobalID and configured fields and to save its properties. Without it, looking up a GlobalID cannot show a content object's real description.

Today the abstract ContentObject only declares GetType, GetTableName and Rename and holds the property fields: localID_, globalID_, description_, location_, author_, comment_, thumbnailLocation_ and the three dates. Nothing fills those fields from the database or saves them. The GlobalID lookup I am adding needs to call new WebPage(LocalID), new File(LocalID) and so on, then read Description. So each subclass needs a constructor taking a local ID, plus a common loader it can call with its own select statement.

The subclasses differ in table, local ID column and which columns exist. The config section says which column holds each field, and an empty name means the field is not there. I do not want to copy the read logic into five classes. So the base gets GetPropertiesFromDB(selectCommand, section). The subclass supplies a select that takes @pType and @locID and returns GlobalID plus its configured columns, and the base maps them through a small FieldValue helper. I considered having each subclass read its own row, but then the NULL and unconfigured-field handling would drift between types. Splitting the constructors this way also keeps a parameterless constructor for objects that are created fresh.

The edge cases are explicit. If there is no row, nothing changes, not even globalID_. If a field's configured name is empty, or the column is DBNull, the current value stays rather than becoming an empty string or a conversion error on the dates. I bind @locID as NVarChar(50) rather than a numeric type, so the empty local ID left by a failed insert matches no row and does not throw a conversion error. @pType is bound as SmallInt from the overriding GetType() string. If the object is already connected, which is probably the case inside a transaction, the connection is left open. I only open and close it when I opened it myself. This probably relies on IsConnected, OpenConnection and getConfigValue from the DatabaseClient base, which I should confirm ContentObject inherits.

Writing back follows the same idea. The subclass's update statement contains only the columns its config names. So Update(updateCommand) adds each known parameter (@pDescription, @pAuthor, the three dates, @pComment, @pThumb, @pLocalID) only when that name appears in the command text. A null value becomes DBNull.Value, because ADO.NET does not send a parameter whose Value is null. The check is a plain substring search, so the names must not be prefixes of one another. The current set satisfies that, but anyone adding a parameter later needs to keep it so. Location is not among the update parameters, so it is never written back here. I need to decide whether that is intended.

Beyond this class, every subclass needs a local-ID constructor that builds its select from its config section and calls the loader. The subclasses also need update statements built from the same section. ObjectInfo then uses them for descriptions, and the table classes use the shared FillTable with the same field names. The subclasses' Type values must match what the GlobalID table stores.

Tests should cover these cases. First, an object whose row has NULL in a configured column, which keeps its default. Second, a section with an unconfigured field, where the loader never touches that column. Third, a missing row, which leaves globalID_ unchanged. Fourth, an empty local ID, which loads nothing and does not throw. Fifth, an update statement naming only some columns, which executes and writes null properties as NULL. Sixth, both paths leave an already-open connection open.